The battle skill and effect code has a lot of redundant statements. Lists are allocated and then overwritten straight away. Locals are declared with placeholder values and assigned on the next line. Temporary variables are copied into other variables. A cast is used only to call a method the base type already has. None of this changes behaviour, but it hides intent, creates objects that are thrown away, and makes these hot battle paths harder to read and review. I want these classes simplified, with identical game behaviour.

In SkillBuffer, each of the three effect lists (effectInterfaces, StartEffectInterfaces, DestoryEffectInterfaces) is first set to a new List<EffectInterface> and then reassigned to the result of BattleControl.Instance.GetSkillEffectInfo. The first allocation is never observed, so I can drop it. Whatever GetSkillEffectInfo returns, including null, was already what ended up in the field. In the two foreach loops over objs, `PlayerBase _player = null;` followed by a GetComponent assignment collapses into a single initialised declaration. The same patterns appear in SkillInfo, ReflexBullet, ReleaseSkills, playEffect, ChangeImage and ChangeAttributes, so I am cleaning those up together for consistency.

The one edit that is more than cosmetic is the removal-time loop. There, when an entry's type is exactly ChangeAttributes, the code casts it and calls Destory() on the cast variable. I want to call Destory() directly on StartEffectInterfaces[i]. That is equivalent only if EffectInterface declares Destory as virtual or abstract and ChangeAttributes overrides it. If ChangeAttributes hides it with `new`, the call through the base type would run a different method. I need to check that declaration before relying on this. I am keeping the GetType() branch itself because the else path does something different.

In SkillInfo, `(float)hp / (float)_maxHp` becomes `(float)hp / _maxHp`. _maxHp is already a float, so the result is the same. I am not changing the zero-maxHp case. A test or manual check should confirm that applying and removing a buff built from AddEffectIds still restores the attributes that ChangeAttributes modified. It should also confirm that the lowest-HP-ratio target selection still picks the same unit.